The harmonic/multiple checks in the spectral processing code misjudge results with very few peaks. A result with one or two peaks is meant to trip the rule only when exactly one harmonic peak is found, but today it trips far more broadly. The downstream peak search also keeps scanning after it already has a match. Both make fundamental detection unreliable on sparse spectra.

The condition used in the doubling check and again in the multiple check has a first clause for results with fewer than three peaks: it fires when harmonicPeakList.Count equals exactly 1. The second clause, meant for the under-five case, compares harmonicPeakList.Count against dr.PeakList.Count - 1 with no lower bound on peak count. For a single-peak result that threshold is 0, so the clause fires no matter how many harmonic peaks there are, and for two peaks it fires on one or more. The small-count rule is effectively overridden. I'm restricting the second clause to three or four peaks so it no longer fires for one- and two-peak results. I'm changing both copies identically, since the multiple check says it applies the same rules as the doubling check; sharing the condition in a helper would be tidier but is a larger change.

Separately, in the downstream search, the inner loops set foundIt but the enclosing loop keeps iterating. I'm adding a break after the inner work when foundIt is set, so the first match stands and later iterations cannot continue past it. Tests should cover one- and two-peak results with zero, one and two harmonic peaks, three- and four-peak boundaries, and a downstream case with more than one candidate match.